When the HTML editor content is converted to plain text, horizontal rules vanish. The text on either side of an hr runs together on one line. Each rule should act as a line break, so the plain-text version keeps the separation the author intended.

The conversion takes the body's InnerHtml from HTMLEdit.DocumentHTML and collapses runs of whitespace into single spaces. It then replaces br tags with a line feed and closing block tags (p, div, headings, li, tr, table) with two line feeds. Finally it reloads the result, decodes InnerText, trims each line, and squeezes three or more CRLFs down to two. An hr element is a void element with no closing tag, so neither replacement catches it. It disappears from InnerText and leaves no break, and the text around it merges.

The fix is to handle hr the same way br is handled, by widening that pattern to match both tags, including the self-closing form. I could have added hr to the closing-tag group, but hr is never closed, so that would not work. A single line feed is enough, because surrounding block closers probably already add spacing, and the final squeeze caps blank lines anyway. An hr with attributes (for example a class) still won't match, which is the same limitation br already has. A test should check that "a<hr>b" and "a<hr/>b" come out as two lines.